When the app falls back to asking the content resolver for a picked item's MIME type, the cursor returned by the query is never closed. This happens in two places in the Android forms view code. It leaks cursors and their backing resources every time a file is picked without a known content type. The cursor should always be released once the MIME type lookup is done, whether or not that lookup succeeds.

In both places, when contentType is blank, the code calls Application.Context.ContentResolver.Query on data.Data. It reads the "mime_type" column index, moves to the first row, and uses the value. Any exception is swallowed by an empty catch. The cursor is a local declared inside the try and is never closed, so each lookup leaks it. The leak happens on the normal path too, not only when something throws.

A using block would also close it, but I'd rather keep the existing try/catch structure. To do that, I declare an Android.Database.ICursor outside the try, initialised to null, and close it in a finally with cursor?.Close(). The null-conditional matters because Query can return null. In that case the GetColumnIndex call throws, the catch swallows it, and the finally must not throw again. If Query itself throws, the cursor stays null and nothing is closed. Both blocks are essentially the same, so I apply the same fix to each. A test should check that the cursor is closed after a successful lookup, after a missing mime_type column, and after a null cursor, with no exception escaping.